Entering a sold quantity on a line that has no sale recorded yet skips the check that stops inventory from going below zero. Setting quantity to zero on an adjustment item still changes inventory. Updating the new par level can fail when a line has no par level. After void-and-clone, the list keeps working on the old voided order. All four should behave correctly.

In SoldHandler, the below-zero inventory check only runs inside `if (h.Line.Sold != null)` and then `!h.Line.Sold.AdjustmentItem`. The first time a product is sold on a line, Sold is null, so the check never runs and CurrentInventory can go negative even with TrackInventory on and CanGoBelow0 off. I'll make the condition "Sold is null or not an adjustment item" and treat the existing quantity as 0 when Sold is null, so checkqty becomes the full qty. Adjustment items still skip the check, as they do now.

In the qty == 0 path, UpdateInventory(h.Line.Sold, 1) runs even for adjustment items. Since adjustments skip the inventory check, restoring inventory on delete probably shouldn't apply to them either, so I'll guard it with !AdjustmentItem. DeleteRelated still runs in both cases. The AlwaysUpdateNewPar block reads h.Line.ParLevel.Counted without a null check, so I'll require ParLevel to be non-null. In VoidAndClone the activity replaces `order`, but the adapter keeps the old reference, so I'll assign adapter.Order before Refresh. Tests should cover: a first sale that exceeds stock is blocked, zeroing an adjustment leaves inventory unchanged, a line with no par level doesn't throw, and edits after void-and-clone go to the new order.